The test harness's scene builder only knows a few scenes, such as the boot and loading scenes. Jumping from the title into a level through load_level and back therefore fails. I want tests to get through the main, load_level, level selection, level and comic scenes, so the save-and-scene-change path can be covered.

Right now the scene builder adds controllers only for the scenes it already handles, like the loading scene with its LoadController. It then activates the root. Every other scene name comes up as an empty root. So when a test calls LoadLevel, nothing drives the move from load_level into the level, and a level scene has no GameController to reach the Running state. I'll add branches by scene name. The main scene gets a MainController with TitleScene, TutorialScene and a child MovieController. load_level gets a LoadLevelController with an empty Args list. level_selection gets a LevelSelectController with empty checkpoint and planet lists. Any name containing a dot is treated as a level and gets a GameController. Names starting with "comic_" get a child ComicController with no materials to change.

Order matters in that chain. The dot check comes before the comic prefix, so a comic name containing a dot would be built as a level. Probably no comic name has one, but that still needs a look. I'm setting the lists and arrays to empty rather than null, because the controllers probably iterate over them on start. The level scene still needs its GameView and character library, and the test adds those itself. The test should pin down these points. The active scene becomes load_level. TargetLevel.From is the title scene. The saved profile holds the credits. A few frames later undertown_3.2 is loaded and the game is Running. Going back to the title records undertown_3.2 as From and "lab" as Args, with no exceptions raised.